The help request object carries a locale field that is always filled from the same fixed help-locale constant, so it adds nothing. It clutters the constructor and makes it look as if a request can have its own locale. Help content should still be fetched with that locale. The goal is to simplify the request's shape without changing what is fetched.

Right now, when help is asked for an element, the code builds a HelpRequest from the element, the source, the topic id, cHelpLocale, the help version and a description. It stores the request in _helpRequest. Later, FetchHelpContent is called with request.Id, request.Locale and request.Version. The only value that ever goes into Locale is the constant cHelpLocale, so the field just carries the constant around. I'll drop the Locale field and the constructor parameter from the nested HelpRequest class. FetchHelpContent can then read cHelpLocale directly. I could instead keep the field for a future per-request locale, but nothing feeds it anything else, so it is dead weight.

Behavior should not change, because the same constant reaches FetchHelpContent. The request has to be built with the new five-argument constructor. Any other HelpRequest constructions or Locale reads in the file probably also need checking so they still compile. A test should confirm that fetching still uses cHelpLocale along with the request's id and version.